Several scripts use local variable names that misdescribe what the variable holds. In VoxelNode, the result of the sphere overlap is called a list of connected nodes, when it is really every nearby collider on the node's layer, including the node itself. The uScript slider and cursor actions call their components "smooth". The names should match the contents so readers aren't misled. Behaviour must not change.

In VoxelNode the array returned by Physics.OverlapSphere is named connectedNodes, but at that point nothing has been filtered. The loop still skips the node's own transform, then keeps only colliders whose parent is tempParent, then checks for a VoxelNode component. Calling the raw result "connected nodes" suggests those filters already happened, and that misreading is easy to carry into later edits. I'm renaming it nearbyColliders and updating every use inside the loop. The filtering, the layer mask, adjacencyRadius and the face logic all stay exactly as they are. The null check on the element is probably redundant after the earlier transform access, but I'll leave it, since this is a naming change only.

The uScript actions have the same kind of problem. A UISlider or a UICameraAxisInputCursor stored in a variable called smooth looks like a leftover from copying another action. I'm renaming these to slider and cursor. Because the names are all local, no public API or serialized field is affected. The only test worth having is that the scripts compile and that adjacency and face results are unchanged.